Knife hits on human or spider targets leave no cut mark, unlike other surfaces. Cut marks that do appear are often tilted off the surface instead of lying flat on it. Flesh hits should leave their own cut decals, and every cut should sit flush.

Today, when the knife raycast hits a damageable with SurfaceType.HumanSkin or SpiderSkin, the code picks the right impact effect but sets cut to null, so nothing is spawned. The fix is to use the matching human and spider cut prefabs there. I still need to check that those references exist on the component and are assigned in the scene. The bullet-hole code in the shooting script has the same null branches, so it should get the same treatment with its own human and spider holes.

The tilt comes from how cutRotation is built. The spin is multiplied on the right of LookRotation(hitInfo.normal), so its axis is read in the cut's local space. After LookRotation, local forward already is the normal. Passing hitInfo.normal as that local axis only works when the normal happens to be world forward or world back; otherwise the cut tips away from the surface. Spinning about Vector3.forward keeps the random ±60° twist while the cut's forward stays on the normal. A test should hit a surface that does not face world forward, then check that the spawned cut's forward points along the normal, away from the surface, to within about one degree.